When a text element in the avg text content view changes height, the spacer below it always grows, even when the element gets taller. The spacer should shrink when the element grows, and the content should only grow once the spacer is used up. That keeps the layout from drifting.

Today `_ReplaceEleSize` computes `height = upEleHight - nextEleHight`. When the difference is positive it adds it to `_downEmptyRect.sizeDelta.y`. When it is negative it subtracts the negative, so the spacer grows by the magnitude in both cases. The comment even says so, using 80 and 120 as the example. That is wrong. When the element grows from 80 to 120, the space below it should shrink by 40, not grow.

The simple fix is to always add `height`. That alone can push the spacer's y below zero when it is smaller than the growth. So I clamp the spacer at zero and pass the shortfall, `-(emptySizeDelta.y + height)`, to `_AddContentSize` so the content grows by what the spacer could not absorb. I assume `_AddContentSize` takes a positive amount to grow; that still needs a look.

A test should cover three cases: shrinking the element, growth the spacer can fully absorb (which hits the `>= 0` boundary), and growth larger than the spacer, where the spacer ends at zero and the content grows by the remainder.